Several helper methods in this utility class use generic local names that make them hard to read and maintain. The possession-count text helper and the possession-max text helper both call their counter `num`, even though one counts items held and the other starts from a configured cap and reduces it. A model-setup routine names a found child transform `transform1`, which says nothing about what it holds. Please rename these locals so each name says what the value means. Behaviour, return values and the displayed text must stay exactly the same.

The possession-count method goes through the item list for a category, skips some entries through its `continue` checks, and increments `num` for each item that remains. It then returns that count as a string. The max-text method also uses `num`, but for a different purpose. It loads a category-specific cap from the global item master data: `m_weaponPossessionMax`, `m_guardPossessionMax`, `m_spritnitePossessionMax` or `m_valuablePossessionMax`. It then decrements that cap for each item whose owning character has a `PlayerParameter` that is not `isPartyIn`. Because both methods use the same name, a reader can easily assume they compute the same kind of value. Further down, a child found under the model's first child with the suffix "_left02" is stored in `transform1` and then deactivated. That name reads like a numbered duplicate of `transform`, not like the left-side object it is.

I'll rename the locals to `possessionNum`, `possessionMax` and `leftTransform`. I'm keeping this to local renames only. I won't extract a shared helper for the two possession methods. They do share the item-list iteration, but their filtering differs, and merging them would risk changing behaviour in a change meant only for clarity. The outer `transform` variable shadows a common Unity property name. I'm leaving it as it is, because renaming it touches more lines and isn't needed to fix the confusing name.

These are all method-local variables, so nothing outside these methods refers to them and no callers need to change. The switch's fallthrough stays as it is: a category with no case still leaves the value at 0. The risk is low, but a test can still pin it down. It should check that, for a given item list and party state, both string helpers return the same values as before. That means the filtered count for possession, and the cap minus non-party-owned items for the max. It should also check that the "_left02" child is still deactivated when it is present.